The call to OverflowSpotProvider.GetPreview inside PreviewSpotsCommand spells out System.Collections.Generic on both out parameters, and its continuation line is misaligned. This makes the preview code harder to read. It should be tidied to match the file's usual style, with no change in behaviour.

Right now PreviewSpotsCommand calls OverflowSpotProvider.GetPreview with two out parameters, and both are declared with the fully qualified System.Collections.Generic.IReadOnlyList type. The file only imports UnityEngine, so the full namespace has to be written on both of those declarations. That makes the call long, and the second argument line is indented to some arbitrary column instead of lining up under the first argument. Nothing is functionally wrong; it is a readability issue.

I'll add a using directive for System.Collections.Generic next to the UnityEngine one. Then I can shorten both out declarations to plain IReadOnlyList and indent the continuation so it sits under the opening parenthesis. I'm adding the import rather than a type alias because IReadOnlyList is a common type and the plain using keeps other uses in the file short too. I should check that the new import doesn't make any name ambiguous with UnityEngine types; I don't expect it to. This is a pure refactor, so no new test is needed. The build passing and the preview behaving the same are enough.